When the server answers with Forbidden or Conflict and the body is not valid HttpError JSON (it may be empty, HTML or some other shape), the request helper throws while it deserializes. It should instead fall through quietly and still return the exception message as before.

Right now, for Forbidden and Conflict responses, the code reads the body as a string and passes it to JsonSerializer.Deserialize<HttpError>. If an error object comes back, it shows error.error in a MessageBox. The comment says the method returns the exception message afterwards. But Deserialize throws on empty or malformed content, so a proxy page or a bare status with no body becomes an unhandled exception instead of that message. The user gets no dialog and no useful result.

I'll put the read, the deserialize and the MessageBox inside a try and swallow any exception. That way showing the dialog stays best-effort and the rest of the method runs unchanged. I could pre-check the content type, or catch only JsonException. But an empty body, a read failure or an unexpected shape can each fail differently, and none of these should stop the method. Swallowing everything here is acceptable because the message box is purely informational. Tests should cover two cases. A 403 or 409 with a non-JSON or empty body should still return the exception message without throwing. A valid HttpError body should still show its error text.